On Mono, creating a transaction scope through our framework helper fails whenever an async-flow option is passed, so any code path that opens a scope breaks there, including the business-service tests. The helper should still return a working scope, with read-uncommitted isolation and maximum timeout, rather than failing.

Today the helper passes the scope option, a TransactionOptions with ReadUncommitted and TransactionManager.MaximumTimeout, and the caller's TransactionScopeAsyncFlowOption into a single TransactionScope constructor. On Mono that overload throws NotImplementedException. Even where it exists, a scope with flow enabled cannot complete and fails with "Commit has already been called". So every caller that reaches this helper on Mono fails before doing any database work.

I want to react to the actual failure rather than sniff the runtime. So I catch only System.NotImplementedException and retry with the overload that takes just the scope option and the same TransactionOptions. That keeps the isolation level and timeout and leaves async flow suppressed. Other exceptions still propagate. The cost is that on Mono an async-flow request is quietly dropped, so code that needs the ambient transaction to follow an await probably needs a look there. The new planning and locking tests block synchronously with GetAwaiter().GetResult(), so they are probably unaffected. A test should pin down that the helper returns a usable scope that completes under Mono.